The controls project does not build cleanly. Many files still carry using directives for namespaces it no longer references, such as Belnelia.Aspen29CF, DigitalFueling, BelneLia.Data and BelneLia.APED.Apdb, and some code names types through those old fully qualified paths. The project should compile against the types it can actually reach, with the copy-database and databank-creation flows working as before. Until it compiles, nothing in these controls can be built or shipped.

In this file the only broken pieces are the using directives for Belnelia.Aspen29CF and DigitalFueling, plus two qualified names. The copy routine declares and constructs Belnelia.Aspen29CF.CopyDatabase.CopyDatabaseClass and passes this control as the DTS.PackageEvents sink. The databank loop iterates with BelneLia.IDatabank. Those namespaces no longer resolve, so I drop the two usings and refer to CopyDatabaseClass and IDatabank by their bare names. The constructor arguments stay exactly as they are, including the SqlServer provider type and the PackageEvents cast, because that cast is what routes OnProgress, OnError and OnFinish back to this control. I leave using BelneLia in place. Bare names rather than new qualified paths keep the code independent of wherever these types now live, provided exactly one type of each name is reachable. I still need to confirm that CopyDatabaseClass and IDatabank are not ambiguous with any other type in scope.

The same cleanup runs across the sibling control files. In one of them, GetAllReactionsCount now takes the count by ref rather than out. count is already initialised to 0, so that still compiles, and the count box stays blank when no manager is available or the database version is 2006. Small local definitions also have to exist for APED_MINOR_VERSIONS and CCommon.EmptyString. The real test is that the project builds. Beyond that, a SQL Server copy should still report progress and finish events to the control, and creating databanks from the source list should still name each creation after its databank.